The SiTef wrapper carries small bits of noise that make it harder to read. In `ConfiguraSitef` there is a redundant cast on a constant. In `FinalizarTransacaoSiTef` there are throwaway locals. A companion file misspells `infomacaoBuffer`. This should be tidied up with no change in behaviour, so the interop calls stay easy to follow.

In `ConfiguraSitef`, `modo` is declared as a `short` and then assigned `(short)0`. The cast adds nothing, because the constant 0 converts to `short` implicitly. In `FinalizarTransacaoSiTef`, the code casts `confirmaTransacao` into a local `confirmaSitef`, stores the result of `CliSiTef2.FinalizaFuncaoSiTefInterativo` in another local, and then returns that local right away. I'll drop the cast on the constant. I'll also pass `(short)confirmaTransacao` straight into the call and return its result directly. The explicit cast from the enum has to stay, because the interop parameter expects a `short`. The arguments are unchanged: the coupon, date, time and the trailing empty string.

I'm keeping `modo` as a named local and not inlining a bare 0. The name documents what that argument to `ConfiguraIntSiTefInterativo` means. Alongside this, I'll rename `infomacaoBuffer` to `informacaoBuffer` in `ColetaDados` in the other file, at every place it is used. None of this changes behaviour. A test would only need to confirm that `FinalizarTransacaoSiTef` still passes the enum's numeric value and returns what the native call returns.